The cockpit and battle play-mode tests hard-code a 0.02-second step when they tap a key for a single frame, and one battle check hard-codes a blaster speed of 150. Tests should follow the physics timestep and the ship's actual blaster speed, so that tuning either value does not silently break or weaken the tests.

The cockpit tests call Run (0.02f, key) to press Backspace or C for what is meant to be one physics step. That works only while Time.fixedDeltaTime happens to be 0.02. If the fixed timestep changes, a key tap could cover no fixed update, which misses the toggle, or several, which might toggle twice. Then the control-mode and camera assertions would fail for reasons unrelated to the feature. Passing Time.fixedDeltaTime states the intent directly, which is one fixed step, and keeps the tap in step with the engine setting. I don't add a helper because the tap is a single Run call and the value already has a name.

The same pattern appears in the battle tests for the Y, T and X keys, so those change too. The bolt-distance assertion there multiplies by a literal 150. I switch it to Player.BlasterSpeed so the expected position follows the ship's configured value. The other assertions stay as they are. The tests should still show that one tap switches modes exactly once.